The in-game chat test covers barrage and the chat dialog, but not the voice buttons. I want it to also check the voice state on entering a game. The mic starts closed and the speaker on. Pressing the mic outside my turn to speak is refused with a message, and the mic stays off.

The existing test joins a game, sees another player's line fly as barrage, and sends my own line through ChatDlg.OnClick_Send. It checks that a message with code 108 goes out. It says nothing about the mic and speaker that sit in the same game UI. A regression there would go unnoticed: the mic opening on entry, or the button letting me talk out of turn. Rather than write a new test that repeats the game and table setup, I extend this one and rename it so the name says the mic waits for my turn.

After the chat checks, the test should pin down several things. The label under /Canvas/GameRoot/ImageBottom/TextMic reads "闭麦中", and GVoiceController reports the speaker on. Clicking /Canvas/GameRoot/MicBtn should put up the "您暂时不允许发言" prompt through InRoom.Message(). After that click, GetMicStatus must still be false, so the refusal is not only cosmetic.